The route editor and the level readers break on machines with a comma-decimal locale such as German. Coordinates are written and parsed with the current culture, so a saved file can hold "5,25", and files written with '.' decimals misread. The file should always use '.' decimals, whatever the locale, and the editor, ReadRoute and the cars should all read it that way. Several editor actions also misbehave. Deleting a road or a segment leaves stale indices in groups. A route's Add button always extends the newest route. Delete acts when nothing is picked yet. These need fixing, with tests.

Today RouteManager's save writes each waypoint's x, y and z with a plain float ToString(). Its own comment says load parses them the same way, so both must run under the same culture. ReadRoute and PathFollowing call float.Parse without a culture. Under de-DE a saved coordinate comes out as "5,25". A shipped file with '.' decimals then parses wrong under that culture, or throws. The file format should not depend on the device. I will pin it to invariant culture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and float.Parse(..., CultureInfo.InvariantCulture) for every coordinate read, group positions included. Making everything follow the current culture instead would keep files from moving between machines, so I am not doing that.

The editor has other problems. The Delete handler in the Roads list calls RemoveRoad(i). Its comment says this shifts road references in routes but not in groups, so a group can end up naming a road that no longer exists. I will give RemoveRoad the list and the child element it works on, and call it once for the routes and once for the groups. RemoveSegment should likewise drop the deleted segment's index from groups and shift the higher ones down. Without that, a group of s12 and s14 would not become s13 after segment 12 goes. In the Routes list, each row's Add calls AddToRoute(), and the comment admits it always extends the most recently made route. It should take the row index i. waypoint_deleted starts false, so pressing Delete before anything is picked acts on a default selection. Starting it true makes Delete do nothing until the first pick.

Edge cases. A route made while nothing is selected should still take what its Add button is given later. A segment that has a start and a waypoint but no end should survive a save and a reload. After reloading, the test then expects 18 routes, not 17, and the segment I check is at index 16 rather than the last one. With no waypoints.xml at all, the editor should start empty. A newly started point should land at the ground height, y -9, probably because no file means no raise to y 0 has happened. I still need to check how the editor picks that height.

The tests should set CultureInfo.CurrentCulture to de-DE inside the run and put it back to invariant. For the editor, the culture goes in after Play.Start but before the first frames, so the load, the interaction and the save all run under the comma locale. The dragged-waypoint theory then checks that the saved x attribute is the literal string "5.25". The ReadRoute theory gets a de-DE row with the same expected values. In the traffic tests, a comma-locale run should still give the AI car's second waypoint as (23.09, road, -1.75) and the route preview marker's position.

The deletion tests need group assertions too. For road deletion, group 0 should read "r0 r1 r5 r6" after deleting road 2, and "r0 r1 r6" after deleting road 6. For segment deletion, a group made from 12 and 14 should read "s13" once segment 12's start is deleted. A press of Delete before any pick should leave 16 routes.

I also need to check the other callers of RemoveRoad and AddToRoute for the new signatures. Every test should still end with an assertion that Engine.Errors is empty, so a parse failure cannot pass quietly.